Giocate saved without a DataGiocata break the API. Listing a user's giocate or opening one scheda fails as soon as such a record is involved. The date-range endpoint, GetDateGiocate, ignores the UserId it is given, so one user sees years and months from other users' plays. It also fails outright when nothing matches. Separately, a failing save of schedina winnings, such as one pointing at a schedina that does not exist, is silently swallowed instead of reported as an error. Undated plays should come back with a null date, date ranges should be per user and return something sensible when empty, and failed saves should surface as server errors.

The two projections that build GiocataDTO, one for the elenco and one for the scheda, cast s.DataGiocata to DateTime. The entity column is nullable, and these methods already treat it that way elsewhere with the DataGiocata != null filters. So any giocata stored without a date makes the cast fail when the query is materialised, and the whole list breaks because of one row. The fix starts in the DTO: DataGiocata becomes DateTime? so the projections can pass the value through unchanged. I prefer this to substituting a sentinel date, because a fake date would leak into sorting and into the year/month statistics. Any client that reads DataGiocata as non-nullable probably needs a look too.

GetDateGiocate filters only on DataGiocata != null. It never compares s.UserId with the UserId it receives, so the distinct years and months and the min/max values are computed over every user's giocate. I'll add the UserId condition to all six queries, the two distinct lists and the four aggregates, so they stay consistent. Once the query is scoped per user, an empty result becomes likely: a new user, or one whose giocate are all undated. Max and Min over an empty set of non-nullable ints throw. Projecting to int? makes the aggregate return null instead, and coalescing with ?? 0 gives the DTO's int fields a defined value. Zero never occurs as a real year or month, so callers can tell it apart.

The catch block around line 385 reads e.InnerException.Message without checking for null, and then does nothing with either value. An exception without an inner one therefore throws a fresh NullReferenceException from inside the handler. One that has an inner exception is swallowed, and the action carries on as if the save worked. I'll use the null-conditional operator when reading the inner message and then rethrow with a bare throw, which keeps the original stack trace. I'm not converting it into a friendlier status code, because a 500 is accurate for a failed save. This method is probably the one behind PostSalvaGiocataSchedineVincita, given what the new test posts to.

For tests, the elenco scenario gets an extra giocata for Anna with no DataGiocata. The list should include it with a null date, and GetGiocateScheda for that id should also return a null date. The GetDateGiocate expectations should drop Bruno's month 5. The months become 2, 3 and 4, and the tuple becomes 2024, 4, 2023, 2. The undated giocata must add nothing to those values.

For the save path, posting a GiocataSchedinaVincita whose GiocataSchedinaId does not exist should return InternalServerError rather than a success status.